The helper that simulates the ball touching a behaviour builds the object and sends the trigger, but it gives nothing back and is private to Program. Other code in the project, such as tests or scenario drivers, cannot reach it or inspect the object afterwards. It should be callable from elsewhere in the assembly and return the object it created.

Right now touch finds the ball by the player tag and prints a message and bails out if there is none. Otherwise it creates a GameObject carrying the named behaviour where the ball is, fills the given fields, gives each empty reference field a fresh object, and sends OnTriggerEnter with the ball's collider. It is a private void method, so a caller cannot check the resulting object's state, for example whether the behaviour changed its fields or deactivated itself. I am making it internal rather than public so it stays within the assembly, and returning the target after Host.Send so the caller sees the state after the trigger has run.

The missing-ball path returns null, so callers must treat null as "nothing touched". Existing callers that ignore the result still compile. A test should assert that a non-null object carrying the named component comes back when a ball exists, and null when none does.